The Excel export code for the supplier document and the per-period listing no longer builds against the program's own ExcelExportLib document model. It asks for border styles and date kinds that the library does not define, and one style variable is declared in a way the compiler rejects. The export should build again and write what it wrote before: thin solid borders under and over the header rows, hair-weight lines where they were, and date cells (the document date, the period bounds and the item dates) written as real dates in the bold and plain date styles.

Right now these two export routines build their header styles by calling AddBorder with eBorderStyle.Solid. They write dates through AddCell with eDateType.HrFormatedDate for the single document date, and with eDateType.HrFormatedDate_LongDate for the "ZA RAZDOBLJE OD … DO" period row and for each item's Datum. The library's enums define none of these members. eBorderStyle offers None, Continuous, Dash, Dot and the other dash variants, plus Double. eDateType has only Date and DateTime. Every one of those calls fails to resolve, so the whole partial class stops compiling. The other ExportExcel parts are in the same position with their own stale names, such as Continous, Light and ShortDateAsYYYMMDD.

For borders the fix is simple. Continuous is SpreadsheetML's name for a plain solid line, which is what Solid meant. The weights already in use, Thin and Hair, exist in eBorderWeight with the ss:Weight values 1 and 0, so I keep them as they are. I considered adding a Solid alias to the enum. That would only spread a second name for the same thing, and the sibling files are moving to Continuous anyway.

For dates I use eDateType.Date everywhere. DateTime would probably add a time part that these reports never showed. Both of the old date kinds carried formatting in their names, "Hr formatted" and "long date", but the model no longer puts formatting in the cell type. The comments already say the cells refer to the date styles by the names "DatumBold" and "Datum". The appearance therefore has to come from those styles' numberFormat. One edge case needs a look before I am sure the output is unchanged: the old code used a short format for the single document date and a long format for the period and item dates. Both of those now share "DatumBold" or "Datum". If the styles' number formats don't already give the look that was wanted, it is the styles that need adjusting, not the cell calls.

There is also the first style in the file. `Dim excelCellStyle = ExcelCellStyle.AddCellStyle("Naslov")` gives the local a name that matches the type once case is ignored, and VB ignores case. With the type inferred, the initializer refers back to the variable being declared, so the compiler cannot infer its type. I give it an explicit `As ExcelCellStyle`. The later `ExcelCellStyle.AddCellStyle` calls in that method probably then bind to the local and reach the shared method through an instance. That should only draw a warning, but it deserves a look. Renaming the local would be cleaner. I keep the edit minimal here because the other styles in the method do not use the variable by name.

Nothing else in these routines changes. The DBNull guards described in the comments still apply: CDate and CDec throw on a null field, and the Catch returns False. The same Catch also covers the document date cell. The style names that cells look up stay the same. The other ExportExcel parts need the matching renames, including Hairline to Hair and the hyperlink style's font alignment, so that the project builds as a whole.

A test should export a small dataset and check the saved XML. The header styles should carry Continuous borders with the weights 1 and 0. The document date, period bounds and item dates should appear as dates with the DatumBold or Datum style. A row whose Datum is DBNull should still make the export return False without saving.